The emoticon tab of the in-table chat does not work in the test host. No emoticon sprites are registered, so the tab cannot show icons and a player cannot send one.

The chat panel also differs from table to table:
- Some tables start it closed and some do not.
- Some have both scroll views and lists and some have none.
- The lists have different names on different tables.

Every table should get the same closed chat panel, with both lists inside their scroll views. The emoticon list should show the real icons, so a test can send one and see it animate on the seat.

Right now every table scene builds its own "ChatManager" object, and they have drifted apart.

- **Chan table:** it has a local Scroll helper that names each list after its field. It adds a hidden "_panelContent" and binds the chat to "_chatManager".
- **Generic table builder:** it writes the children out inline. It does have a hidden "_panelContent", but it names the lists "QuickChatList" and "EmoticonList" while binding them to "_panelQuickChatList" and "_panelEmoticonList".
- **ChessTable:** it has its own copy of Scroll and no "_panelContent" at all.
- **Card tables:** they get a bare ChatManager with no children.

So the same component meets four different layouts, and on the card tables its list fields are never bound.

The emoticon side is missing entirely. ChatManager is about to build its icon buttons when the panel opens, through LoadIconButtonList, before QuickChat_OnClick. The buttons need their sprites by name. As far as I can tell, the emoticon art comes from atlas sheets named "Sprites/Emoticon/atlasSprites_<first>_<last>", five icons per sheet, each icon named "<n>_000.png". None of this is registered with the host's Resources, so a button would probably get no sprite or fail to load. I'd still confirm the exact path and naming against the loader.

I want one function that returns the chat panel, and every table should use it. The panel is:
- tag "ChatManager", type Casino.ChatManager;
- a hidden "_panelContent";
- "QuickChatScroll" holding "_panelQuickChatList";
- "EmoticonScroll" holding "_panelEmoticonList".

The Scroll helper moves inside that function, and the two local copies go away. Chan keeps its one difference, the "_chatManager" field, by setting Field on the returned object instead of rebuilding the tree.

I could have patched each scene to match the others. That would leave four copies that drift again, and the inline card-table variant already shows how easily the list names slip. Naming each list after its field everywhere also keeps lookups by name consistent.

For the sprites, I register the sheets with a loop near the other global registrations, after ChanGame but before the chess and card table scenes are made. It steps i from 1 while i < 31 in fives, so the sheets run from 1_5 to 26_30. Each sheet gets Enumerable.Range(i, 5) mapped to "n_000.png". That covers icons 1 through 30. I should make sure that matches the count ChatManager expects, since an index past 30 would find nothing.

Starting "_panelContent" inactive on every table has a knock-on effect. GameObject.Find does not return inactive objects. So TheTableButtonsOpenTheirPanels, which finds the panel and hides it before pressing the button, can get null on tables where the panel is already closed. That test needs a null-conditional on the hide. The final assertion that the panel is found after the button still proves it opened.

The chat test should pin the new path down. It opens the chat and takes the third child of "_panelEmoticonList". It asserts that the button's sprite is named "3_000.png", which checks both the registration and the button order. Then it clicks the button and waits for the game manager's animator to report "Emo_03", proving the icon travels and plays. The existing quick-chat and incoming "Emo_05" checks should keep passing against the shared panel layout.